Starting the host today registers the first scene as "Preloader" but gives it nothing to build. So no boot objects exist, the splash screens never run, and the game never moves on to the next scene. Starting the host should bring up the real boot sequence: the saved game systems, the splash screens, and the load of the following scene. It should also start clean when the host is started a second time, so saved data can be checked across a restart.

Right now Start resets the engine, sets the data path and resolution, and registers scene 0 "Preloader" with a null builder. Nothing the game needs at boot gets made. I'll give scene 0 a builder that creates a "MasterObject" root carrying the MasterObject component. Under it go child objects for SystemIdentifier, RPGManager and DayCounter, each made by type. Then comes a "Preloader" object whose firstSplash and secondSplash point at blank MUIImage children, since no splash art comes with the scripts. I build the Preloader inactive, wire up the splashes, and only then activate it. That way Awake doesn't run before its fields are set, which building it active would allow.

Static state is the other half. Start may be called twice in one process, once to save and once to reload. So I clear JsonManager and SaveDataInterface and set MasterObject.initialized to false before anything is registered. Otherwise the second boot would probably reuse the first one's cached state.

Tests should pin down a few things. After ten frames the first splash is hidden, loadedLevel is 1 and MasterObject.initialized is true. RPGManager.xp and a saved value such as Total_Games survive a Start, save, Start cycle, while an unset value like Total_Bails reads 0.